In CardSelectionList, the selection and deselection handlers name their local renderer variable as if it were a rarity bundle item, though the list holds cards. The misleading name confuses anyone reading or changing the code and should describe the card renderer it actually holds.

In onSelectedItem and onDeselectedItem, the list casts the incoming ListItemRendererBase to CardSelectionListItemRenderer with "as". It then passes the result to selectedCardEvent or deselectedCardEvent. The local is called rarityBundleItemRenderer, which probably came from copying a similar list for rarity bundles. Nothing about it refers to bundles, so the name misleads. I am renaming it to cardRenderer in both methods. That matches the card events it feeds and the CardSelectionListItemRenderer type, and it keeps the two handlers consistent. Renaming only the local, rather than reworking the handlers, keeps the change purely cosmetic.

Behaviour stays exactly the same. The deselect path still checks for null before invoking, as its comment says. The select path still invokes without that check. That asymmetry deserves its own look, but it is not part of a rename. Because the variable is local, nothing outside these methods needs updating. Existing tests should pass unchanged: the right renderer still reaches each event.